In the hover observer that moves a GUI helper, the local variable holding the sending GuiButton is called `sendingHelper`. That misleads readers into thinking it is a GuiHelper. It should be renamed to say it is a button, with no change in behaviour, to match the cleanup of unclear local names across the GUI code.

In MoveGuiHelperOnHover, the observer method checks whether the sender's game object has a GuiButton. It then stores that component in a local named `sendingHelper`. From that button's IsActive and IsHovered state it sets `helper.xPosInScreenPercent` to `basePosition` plus `activeMovement` or `hoverMovement`. The class also has a real `helper` field, and the helper classes use the word "helper" in their names. So `sendingHelper` suggests the wrong type and blurs which object is being read and which is being moved. I rename the local to `sendingButton` and update both of its uses.

I prefer a plain local rename over caching the GetComponent result or restructuring the null check. Those would change more than the name and are beyond this cleanup. ChangeTextColorOnHover and MoveGameObjectOnHover use the identical pattern, so they get the same name for consistency. No behaviour changes, so the only test need is that the project still compiles and that hover and active positions stay as they were.